Several query methods in the handicapped-management service report success even when they fail partway through. If a row has a null visit date, or a null inhabitant code is passed in, the method throws. The exception is caught and logged, but the caller still gets a positive result code. In the visit-record case the caller also gets a half-filled result object. Callers trust that code, so they go on to use incomplete or stale data. When any of these methods hits an exception, it should report failure and should not return a partial result.

The visit-record lookup assigns p_objResult and fills it field by field from the first row. DateTime.Parse on VISITDATE_DAT throws when the column is null, because ToString gives an empty string. The catch block only logs the error. By then lngRes already holds the positive value from the query call, and p_objResult is only partly populated. The method that trims p_strInhabitantCode has the same flaw: a null code throws on Trim, and the method returns the earlier positive privilege result. A third method's catch also just logs and nulls the log object, so its lngRes probably stays positive too.

The simplest consistent fix is to treat any exception as failure. Each catch sets lngRes to 0, and the visit-record method also sets p_objResult to null. Then a caller checking the result code cannot pick up a half-built object. I could guard against null before each Parse and Trim instead, but that covers only the failures I can predict. It also leaves other exceptions reporting success. Resetting in the catch covers every exception in one place. In the trim case the caller's array is left as passed, which is fine once the return is 0. I also need to update the existing comments that describe the old positive-result behaviour, so they match.

Tests should feed a row with a null VISITDATE_DAT and check for a 0 return and a null p_objResult. They should pass a null inhabitant code and check for a 0 return. They should also confirm that normal, valid data still returns a positive code with the fields filled in.